When loading the installer settings fails, the activity reports the failure through two identical blocks of code: one in the error callback and one in a catch block further down. Both dismiss the progress dialog and show the same warning, whose OK button returns to MainActivity. Because the copies are identical, any change to the message, title or navigation has to be made twice, and the two can drift apart. The failure path should be written once and reused, with no change in what the user sees.

Today the error lambda passed as the failure callback and the catch (Exception) block both do the same thing. Each posts to a Handler on Looper.MainLooper, dismisses the AlertDialog, and calls MessageDialogHandler.ShowMessageWithOneButton. Both use the same title and message strings, the setting_common_ok button, and true as the last argument. The OK action starts MainActivity. Nothing separates the two copies except where they sit, so this is plain duplication with no behavioral reason behind it.

I'll pull the body into a private method that takes the AlertDialog and keeps the Handler post inside it. Keeping the post inside matters because the error callback probably runs off the main thread, while the catch might not; posting in both cases keeps the existing behavior. Then the lambda becomes a one-line call and the catch calls the same method. The method must stay an instance method because it uses GetString, StartActivity and `this` for the Intent. A short summary comment should say that it dismisses the dialog and that OK goes back to MainActivity. Nothing outside this activity needs to change. A test, if one is practical, should check that either failure path dismisses the dialog, shows the warning with the exception message, and starts MainActivity when OK is pressed.